At checkpoint 1 in the campaign, if the player's first arrow flies into empty air, the switch that turns the enemy archers hostile breaks partway through. The second archer's bow and the bow2 object then never come up. A miss should not spoil the encounter: the next shot should still turn the enemies hostile.

In the controller's update, the checkpoint-1 block runs when ArcherPlayer exists, FireButton.Playerhealth is 11, checkPoint is 1 and check is true. It disables the EnemyNormal scripts, enables BowArrow and PatrolBehaviornew on each archer, and then reads FireButton.hit.collider.tag. After a shot that hits nothing, hit.collider is null, so that read throws. The rest of the block is skipped, including bow2.SetActive(true) and probably the reset of check, and the enemies are left half-switched. The block can also run while isFly is true, which probably means an arrow is still in flight and hit is not yet final.

I'll check the collider for null before comparing its tag, and also require !isFly so the block waits until the shot has resolved. Wrapping the block in a try/catch would hide the half-switched state rather than avoid it, so I won't do that. A test should fire one arrow at nothing, confirm hit.collider is null, then shoot EnemyArcher1a. It should then assert that EnemyArcher2b's BowArrow is enabled, bow2 is active and controller.check is false. Restart after one arrow should still bring back the checkpoint enemies, with 2b's BowArrow disabled again.